The view code has picked up clutter: temporaries that are assigned once and used right away, and redundant casts. Examples are the terrain mesh built into a local before going into TerrainMesh, and ShellPosition casting null to Vector3?. Tidy these so the code reads more directly, with no change in behaviour.

In this file the terrain setup builds a Mesh into a local `mesh` and then assigns it straight to TerrainMesh. After that, everything uses TerrainMesh for RecalculateNormals and RecalculateBounds, so the local only adds noise. I can assign the object initializer to TerrainMesh directly. ShellPosition returns `s.t.position : (Vector3?)null`. Because the method's return type is Vector3?, C# target-typing of the conditional lets me drop the cast and keep plain `null`. That probably needs C# 9 or later, so the project's language version should be checked first.

This is part of a wider cleanup across the view layer. The other files get the same treatment: dropping Fix casts on comparisons with integers, inline `out var`, and removing copies of foreach variables that were made only for closure capture. That last one works because C# foreach variables are already per-iteration. No test should need to change. The real check is that the project compiles and that shell and terrain visuals behave as before.